The "Chars left" counter in the SMS box is wrong once a message spans several parts. For 100 Unicode characters it shows 37, but only 34 are left in the current part. Users size their messages by this counter, so it must report the true remaining space per part.

Past 70 characters, a Unicode message is split into parts of 67 (0x43). The code takes Count % 0x43 as the fill of the current part, which is right. It then subtracts that from 70, the single-part limit, which is wrong. For 100 characters it reports 70 − 33 = 37 instead of 67 − 33 = 34. The ASCII branch makes the same mistake with 160 against its 153 (0x99) per-part size. I'll subtract from the per-part size and wrap the result with a modulo. Without the modulo, an exact multiple such as 134 would show 67 instead of 0. The flat-160 counter in label28 has a related boundary bug: at exactly 160 neither branch runs, and multiples of 160 show 160 left. That also needs fixing, and the source comments need updating to the corrected arithmetic.

This test should pin the 100-character Unicode case at 34. It should keep checking that 70 Unicode characters and 160 ASCII characters in one part still read 0. A check at 134 Unicode characters would guard the wrap.